The car selection screen's script is hard to follow because of its names. The selected car is tracked in a bare `i`. The two flags that decide which arrow button shows are called `leftButton` and `rightButton`, but the buttons are drawn with the `up` and `down` styles, are stacked vertically, and move the index up and down. Anyone reading or changing the selection logic has to work out this mapping by hand. The names should say what the values mean. The screen must behave exactly as it does today, as part of a wider naming cleanup across the game scripts.

Right now `Update` copies `i` into `GameController.carNum` every frame and sets the two flags from it. At `i <= 0` only `leftButton` is on. At `i >= 2` only `rightButton` is on. At `i == 1` both are on. In `OnGUI`, `leftButton` gates the button drawn with the `up` style at `Screen.height / 2 + Screen.height / 4`. Clicking it increments `i` and clamps it at 2. `rightButton` gates the `down`-styled button at `Screen.height / 2 - Screen.height / 4`. Clicking it decrements `i` and clamps it at 0. Then `switch (i)` picks the slide for cases 0 to 2. Nothing here is left or right. Each flag really belongs to the `up` or `down` button it shows.

I'm renaming `i` to `carIndex`, `leftButton` to `upButton` and `rightButton` to `downButton`. Each flag now carries the name of the style it gates and of the direction it moves the index. The existing comment about the clamp is updated to mention `carIndex`. I considered dropping the flags and testing the index inline in `OnGUI`. That would change when visibility is decided, from `Update` to `OnGUI`, which is more than a rename, so I'm keeping the structure. The button positions and styles stay exactly as they are.

All three fields are private, so the renames can't break serialized inspector values or other scripts. The public statics `k, l, m, n` are probably read by `PlayerMove`, so I leave them alone. A check should pin down the unchanged behaviour. At start only the up-styled button appears. Clicking it twice reaches index 2, where only the down-styled button remains. The index never leaves the range 0 to 2. `GameController.carNum` tracks the index every frame.